Two indexers that look up inputs, one by name and one by index and sub-index, first set a local to -1 and then overwrite it with the result of the search on the next line. The dead store adds noise and probably draws analyzer warnings. The lookups should read cleanly and behave exactly as before.

Both getters declare a local at -1 and then at once assign the result of Inputs.FindIndex to it. The -1 is never read, because the next statement always replaces it. FindIndex already returns -1 when nothing matches, and the existing index >= 0 check covers that case. So I can declare the local from the FindIndex call directly. The name lookup still compares case-insensitively with EqualsIgnoreCase, and the positional lookup still matches on both Index and SubIndex. I could also rewrite these with Find or FirstOrDefault, but that would change how the getters are shaped, and the lines after the index check are outside what I'm touching. Keeping the index and the existing check is the smallest change.

This is part of a wider tidy-up elsewhere: dropping a redundant using, simplifying a list copy, and shortening a fully qualified IEnumerable. None of it should change behavior. A test should confirm that a match returns the right entry, that names match regardless of case, and that a missing name or index pair behaves the same as before.